The conditional validation rules in this driver model validator are hard to read. The method holding the extra rules has an unclear name, and its lambda parameters are named after customers and product transactions. The validator should read as validating drivers, and the method name should say what it adds. Validation behavior must stay exactly the same.

Right now the constructor calls When with a predicate that checks CustomizedCode.IsZaldaren(), and hands it a method called ctmm. The name tells a reader nothing. ctmm makes Entity.Code required with a 20-character maximum and requires a non-zero DocumentTypeId, both labelled through App.Resources. The lambdas are named customerModel and productTransactionModel, which looks like copy-paste from other validators. That naming suggests the rules are aimed at the wrong model, even though they operate on the driver model's Entity.

I will rename the method to AddCodeAndDocumentTypeRules, since that describes what it registers. I will also rename every lambda parameter to driverModel. This is a pure rename. The rule chains, resource keys and predicate stay identical, and ctmm is private, so there should be no outside callers. I will still search for any reflection or string references before finishing. Existing tests should pass unchanged. Coverage should confirm that Code and DocumentTypeId are required only when the customized-code check is true.